Lines with arrowheads draw their arrows on the wrong end whenever the line runs right to left. The start arrow shows at the end point and the end arrow at the start point. Perfectly vertical lines are handled inconsistently too. After a line is scaled, its stored endpoints and rotation centre no longer match its new size and position, so later edits work from stale coordinates. Drawing also leaks GDI+ objects on every paint. Arrows should always sit at the end the user chose, in any direction, and scaling should keep the geometry consistent.

The line's draw routine works in a local frame centred on the shape. Both arrow styles build a custom cap, `newCap`, and choose where to attach it based on `jiaodu` and the order of the endpoints. For `jiaodu >= 0`, the first branch runs when `nX20 > nX10`. The else branch was meant to handle the reversed case, but it assigns `CustomStartCap` and `CustomEndCap` exactly as the forward branch does. The line itself is always drawn in a fixed local direction, from (-nWidth/2, nHeight/2) to (nWidth/2, -nHeight/2), so a reversed line gets its arrows on the wrong ends. The `jiaodu < 0` path has the same duplicated else branch. The fix is to swap the cap targets in both else branches. I considered reversing the DrawLine arguments instead, but swapping the caps keeps the geometry code alone and only changes which cap is used.

The strict `>` also sends vertical lines (`nX20 == nX10`) into the reversed branch even when they point downward. I am extending the forward condition in the `jiaodu >= 0` case to also cover equal X with `nY20 >= nY10`. That way direction falls back to the Y order when the X values are equal. I still need to check how the condition in the negative-angle path treats ties, because that branch's own test is not part of this change.

On resources: `g.Transform` returns a new Matrix on every access, and the current code calls `TransformPoints` on it and drops it. I will hold the matrix in a using block. `newCap` is also never disposed. The pen keeps its own copy of a custom cap, so I can dispose `newCap` after the DrawLine calls in each arrow branch.

In the scale method, the centre, width and height are multiplied by the factors, but `m_nXRotateCenter` and `m_nYRotateCenter` are not. The rotation pivot therefore drifts away from the shape, so I will scale them as well. After that the method calls what is probably `SvgEnd`. That routine copies `nX1`..`nY2` into the `*0` baseline fields without recomputing them, so the endpoints stay at their pre-scale values. I will rebuild the endpoints from the centre and the half-size. To keep the line pointing the same way, I take the sign from the old baseline order (`nX20 >= nX10`, `nY20 >= nY10`) before those baselines are overwritten. The assignment order matters here. A degenerate line with equal coordinates just gets a positive sign, which is harmless.

Tests should draw lines with start and end arrows in all four quadrant directions, plus vertical up and down. Each test should confirm the start arrow sits at the start point. Another test should scale a line that runs right to left and check that the endpoints equal the scaled centre plus or minus half the scaled size, with the direction preserved and the rotate centre scaled by the same factors.